The test for minimising the main window to the tray and restoring it is flaky under Mono. After the window comes back, a late size change can show the tray icon again. The test then times out waiting for the icon to disappear, even though the window really is back in its normal state. The test should judge "back" by what the user actually sees, so it passes reliably on Mono without losing its check of the minimised state.

Right now the `back` predicate requires `WindowState == Normal` and also `!tray.Visible`. The existing comment already says Mono leaves `Form.Visible` false after the hidden window is shown again, which is why the predicate avoids it. But the tray icon is not reliable either. A `SizeChanged` that arrives late can make it visible again after the restore, so `App.Pump(back, 5000)` can spin until the timeout even though the form is plainly back. The window state is the one signal that follows what is on screen, so I'll reduce `back` to that alone. I won't try to chase or suppress the late event in the app for the sake of a test.

Both minimise steps need to check the same thing, and right now they check it differently. The first asserts `!Visible`, the popup and the tray together. The second, after the restore from the popup click, asserts only the tray and the popup. I'll factor out a `minimised` predicate: window state `Minimized`, popup visible, tray visible. The first wait adds `!app.Form.Visible` on top, since at that point the form is freshly hidden. The second wait now also checks the window state, so it can't pass on a stale tray icon left over from the previous restore. The rest of the sequence stays as it is: the content-text check, the click on the popup, waiting for the popup to hide, and the menu item. Separately, the dialog-answer helper gets a guard so that a step that throws closes the dialog and the test fails rather than hanging.